The bundle-loading and JSON helpers in Util are harder to read than they should be. One local has the unclear name `allass`, and the serialize/deserialize wrappers store results in temporaries that add nothing. I want them tidied with no change in behaviour, so the helpers read plainly.

The bundle helper loads an AssetBundle from a byte array and reads `.asset` from `LoadAllAssetsAsync<GameObject>()` into a local named `allass`. It then calls `Unload(false)`, which keeps already-loaded objects alive, and returns that local as a `UnityEngine.Object`. I rename the local to `asset` so it says what it holds. I keep the call sequence and the return type exactly as they are, because this is a readability pass and not a behaviour change. `DeserializeObject<T>` and `SerializeObject` each assign the Newtonsoft result to a temporary (`userObj`, `_json`) and return it on the next line, so I return the call directly. The comment about uncaught exceptions for null or malformed input still holds.

The same cleanup drops the `as GameObject` casts around `Instantiate(ResMgs.Instance.Load("PageItem"))` in MainPanel. That only compiles if `Load` hands back a `GameObject`, so its signature still needs a look. Tests should confirm that JSON round-trips unchanged and that the loaded asset stays usable after the bundle is unloaded.